When tilt or move input switches sign directly, with no pass through zero, both on-screen buttons of that pair stay highlighted. The button the player released remains shown as pressed. Only the button matching the current input direction should appear active, so the HUD reflects actual input.

In TiltButtonController, a positive GameInput.instance.RightLeft sets tiltFrontButton ACTIVE and a negative value sets tiltBackButton ACTIVE. Only the zero branch sets both buttons back to NORMAL. If the input jumps from positive to negative within one frame, as a keyboard or touch swap can, the first button is never reset. Each sign branch should also set the opposite button to NORMAL. That keeps the if/else structure and the zero case unchanged. Resetting both buttons at the top of every frame would also work, but it would toggle the state of the active button each frame for no gain.

MoveButtonController has the same pattern for ForwardBackward with moveForwardButton and moveReverseButton, so it needs the same fix. The ride test should send a sign flip on both axes with no zero step in between. It should then check that TiltFront and Forward read NORMAL while TiltBack and Reverse read ACTIVE.